Nothing in the test suite checks what happens when a client sends a sequence packet to the server. A sequence is a named list of layouts that the screen shows in turn, each with a time or finish-count limit. If the server stops handing these packets to the sequence logic, or mangles the layout list or its limits, nothing catches it. I want a test proving that a sequence sent by a connected client reaches the sequence dispatcher intact and in order, and that no layout is shown yet as current.

The existing tests connect a client to the server's render manager over the network and check things like the list of available render layouts. Nothing covers the sequence path. I want a test that sends a SequencePacket and checks that the render manager's SequenceDispatcher ends up holding the sequence's layouts. The difficulty is building the dispatcher. Its constructor starts the thread that cycles through the layouts, and that thread touches RenderLayout, which Mono cannot load, so a normal construction is not possible here.

Mocking the dispatcher is not really an option, because it is a concrete class and I want its real state. So I create it with FormatterServices.GetUninitializedObject, which skips the constructor and the thread. I then set the private innerRenderManager field through reflection so it points back at the render manager, and assign the dispatcher to renderManager.SequenceDispatcher. The catch is that this ties the test to a private field name, and any other state the constructor would set up stays unset. I need to check that the packet-handling path only needs innerRenderManager.

The test waits for the client's first port to connect, then sends a sequence named "Breaks" with two layouts. Sponsors has a limit of SecondsElapsed 10. Clock has a limit of CountFinished 1. It waits until CurrentLayouts has two entries. It then compares each layout's name and both limit fields as formatted strings, which pins the order and confirms that unset values stay empty rather than defaulting to zero. CurrentSequenceLayout should still be null, since no thread is running to advance it. The file needs usings for System.Reflection and ScreensServer.Presentation.